The save menu has several rough edges. The details pane never shows a save's screenshot. When a title lookup finishes late, it can overwrite the title of a save you have since selected. Worse, if loading the save list fails (for example because of an unreadable save file), or if deleting a save fails, input stays disabled and the next LoadSave call can still see the old pending selection. The menu should show the correct snapshot and title, and it should recover from these failures and stay usable.

Today OpenMenuAndWaitForUserToSelectSave calls DisableUI, fetches the saves with GetAllLocalSaves, sorts them, opens the view, and only then calls EnableUI. Any exception along that path skips EnableUI. LoadSave also sets selectSaveTask back to null only after a successful await, so a faulted task stays cached. The next call then lands in the else branch and probably hands back the same failure. Closing the menu and deleting a save use the same pattern: they disable, await, and then enable, with nothing guarding against a throw in between. The fix is to move each re-enable and the selectSaveTask reset into a finally block. Catching and swallowing the errors would be the wrong choice, because callers should still see the exception.

The details view sets titleText after an await but never checks that it is still showing the same save. A slow FormatSaveName therefore writes a stale title. The list panel has the same problem. In both places I'll store the result in a local and assign it only if this.save is still that save. The details view also never touches snapshotImage.sprite. I'll clear the sprite first, then build a texture from the base64 PNG in metadata.snapshot if one is present, so a save without a snapshot shows no picture at all rather than an old one.

The tests need to cover this. The existing ordering test should write the middle save with a real screenshot from Report.GetScreenshot. It should confirm that selecting the newest save, which has no snapshot, leaves the sprite null. It should then confirm that selecting the middle save gives a sprite whose texture width equals Screen.width. I also need the details reference earlier in the test than it is today, so I'll move it up. A new test should plant an empty json file in the save folder so the fetch throws InvalidOperationException. It then removes that file and checks that a fresh LoadSave still lists the single save. Next it deletes the save directory so the delete fails, and works through the alert. Finally it presses escape and expects null back, which proves input came back on.

One edge case is that the delete failure surfaces through an async void handler. The test only checks that the UI recovers, not that the exception reaches anyone.